The function-test window cannot be built right now. Its designer code and the rest of the form refer to behaviour that does not exist yet: the More button's drop-down menu, reacting to a change of the selected printer, and re-laying out the firmware-update button and the tool panel. Several other helpers the form relies on are missing as well. The second row of main buttons should also show the same translated captions as their twins. Separately, the Portuguese and Spanish language menu entries are hidden at startup and nothing ever brings them back in debug builds, although the constructor comment says something will.

Right now the constructor hides the Portuguese and Spanish menu items, and the comment above those calls says Test_LangVisibleSetOrOther can restore them in debug builds. The constructor never calls it, so the items stay hidden in every build. The fix is to call it immediately after the two hide calls, so it runs before Init1 reads the menu settings. I'm not restating its visibility rule here. Its tail sets the Chinese-h, Portuguese and Spanish items to one shared value, so this one call decides all three together.

The bigger issue is that the class does not compile against its designer file and the other partial code. The designer wires up btnMore, ucPrinterListWithConfigure1, pnlMainB with its btnMB2_ buttons, btnFWUpdate and pnlToolA. The handlers and helpers those need are missing from this part of the class. I'll add each one as a small member next to Test_LangVisibleSetOrOther:
- btnMore_Click opens PMenuMore just under the button.
- PrinterListChanged only sets portChanged.
- SetCurrentPrinter builds a new BasePrinter from GetSelectedPrinterName and clears portChanged. The printer is therefore recreated lazily, not on every selection event.

The simple accessors are AddALineToRichTextBoxA, Action_SetToolStripStatusTip, setResouresPrinter, Act_GetIsFactory and the M_CBetaVerStr beta tag. They depend on fields like isFactory, choicePrinter, printer, portChanged, toolStripStatusTip1, M_pnlToolA_Top and M_btnFWUpdate_Top, and I still need to check that each is declared with the expected type elsewhere in the class.

IsInDesighMode copies GlobalUtilityVar.GIsFactory into isFactory only when LicenseManager.UsageMode is not Designtime. GIsFactory comes from a static initializer that reads FactoryMode from the settings file through ConfigurationManager. I don't want that read to decide what the designer shows.

For layout, Act_SetPos_btnFWUpdate puts btnFWUpdate 8 pixels below the bottom of grpBtnRgts. It then keeps pnlToolA at its design-time distance below the button, using the two stored design tops, rather than a second hard-coded gap. That way the panel follows however tall the group box becomes.

InitLanguage_btnMB2 sets the grpBtnRgts captions from Chinese source strings through GetLangDStr, which falls back to the source text when the table has no entry. The firmware button's caption comes from SLang_All_00210030_11. I could translate each twin in pnlMainB by hand as well. Instead I'll copy captions by name: strip the "btnMB2_" prefix and look up the twin in grpBtnRgts.Controls. This keeps the two rows from drifting apart.

The catch is that every control in pnlMainB must carry that prefix and have a twin of exactly that name. A shorter name makes Substring throw, and a missing twin makes the indexer return null. The designer's eight btnMB2_ buttons match the eight grpBtnRgts buttons, and I'll need to keep it that way. The copy also has to run after the twins' texts are set, which the method's order already ensures.

A test should check three things:
- In a debug configuration the language menu items end up visible after construction.
- Each btnMB2_ button's Text equals its twin's Text after InitLanguage_btnMB2, including when a string is untranslated.
- After Act_SetPos_btnFWUpdate, btnFWUpdate.Top is 8 below grpBtnRgts, and pnlToolA keeps its design offset.

It should also check that portChanged flips to true on a list change and back to false once SetCurrentPrinter runs.